In the soul-type switch display code of HandleCardTransferWindow, the two particle-effect transforms are held in locals named tra3 and tra4. These names say nothing about which effect each holds, so readers must trace back to the lookups. Rename them so each name says which effect it refers to. Behaviour must stay exactly the same.

Right now the method works out turnType from m_currentCard.m_soulType. It then looks up "fx_xianlianhun" into tra3 and "fx_molianhun" into tra4. Depending on whether turnType equals ConstantsSoulType.XIANHUNSOULTYPE or MOHUNSOULTYPE, it calls AutoSizeParticle with 0.8f on one of them and toggles both effects on or off. Pairing tra3 with the xian branch and tra4 with the mo branch only works if you remember the lookup order. That is easy to get wrong if someone edits this later. I'll rename them xianFxTrans and moFxTrans to match the effect names.

I could also make the SetActive calls reuse these locals instead of calling GetTrans again. That changes more than a rename, though, so I'll leave those calls alone and keep this change purely cosmetic. Both variables are locals used only inside this block, so no other code needs updating. There's no behaviour to test. It's enough to check that each renamed variable still feeds the same AutoSizeParticle call in its branch.